The part of CustomerServiceClientUtility that sends messages and queues them for the background handler no longer builds with the rest of the partial class. It still uses the old names for the send call, the JSON deserialization helper, the message queue, its byte counter, the send semaphore and the background processing entry point. The sibling files now use different names and signatures for all of these. Please bring this file in line so the class compiles again and queued messages are still processed by the shared background sender, with the current queueing and dropping behaviour unchanged.

This file holds the synchronous send paths and the queueing logic. For CustomerServiceLoggingMessagesRequest and SessionStatisticsRequest it posts through CallPostInCustomerServiceSynchronized and deserializes a non-null answer with DeserializeJson. A null answer becomes an empty response object. Other message types are posted and the answer is thrown away. The queueing branch reads aqo.Count and the aqr byte counter, raises aqr with Interlocked.Add, and enqueues into aqo. EnsureCustomerServiceThreadStarted checks aso.FreeCount and starts ProcessCustomerServiceMessages through Task.Factory.StartNew.

The other parts of the partial class have moved on. The queue is now called queue: the cleanup loop tests queue?.Any(), and SendCustomerServiceMessagesAsync reads queue.Count. The error-handling file deserializes through _deserializeObjectWithErrorDetail. SendCustomerServiceMessagesAsync is the public entry for processing the queue, and its manager parameter is now IBasicProviderManager. This file still points at the old identifiers, so the class no longer builds. That is the whole cause.

The fix is to rename, not to redesign. The send call becomes SendMessageToCustomerServiceUrl, with the same argument order. I still need to confirm that its parameter list matches what these call sites pass, including envelope.IsRestartable. Deserialization goes through _deserializeObjectWithErrorDetail, which the error path already uses with BasicJsonUtility.DefaultJsonSerializerSettings, so both paths share one helper. aqo, aqr and aso become queue, queueApproximateSizeBytes and sendSemaphore. I want to check that the declarations carry exactly those names and that queueApproximateSizeBytes is still a long field, so that Interlocked.Read and Interlocked.Add by ref keep working. I could have kept a thin ProcessCustomerServiceMessages wrapper instead. I would rather start SendCustomerServiceMessagesAsync directly so there is only one processing entry point.

That direct call needs arguments that the old parameterless one never needed. I pass owner, executionOptions, manager, forceSend and waitTillDone from the enclosing method. maxWaitMs is nullable here, so I fall back to 2500 when it is null. The context is nameof(EnsureCustomerServiceThreadStarted), and the token is cancellationTokenSource.Token. Since SendCustomerServiceMessagesAsync now takes IBasicProviderManager, the manager in this method probably has to be that type as well; I need to verify this. The comment above StartNew says ara completes only when processing has finished, not at the first await. That only holds if the returned task is still unwrapped after the call, so I need to confirm the unwrap is still there. The comment also still names ProcessCustomerServiceMessages, which I should look at.

The behaviour must stay exactly as it is. The count limit is 10000 and the byte limit is 1024 * 1048576 / 16. Both are checked against values read before the enqueue, so concurrent callers can push slightly past them. Only non-audit logging messages are dropped. An envelope without a size estimate adds 0 bytes, and the counter rises before the enqueue. The synopsis still takes the labels of the first L envelopes from a snapshot of the concurrent queue. The usings for Draritix.BaseAbstractions and Draritix.GuiAbstractions can probably go, but I should confirm nothing left in the file needs them.

Tests should pin down the following. The class compiles. A null answer still yields an empty CustomerServiceLoggingMessagesResponse or SessionStatisticsResponse. Past either limit, non-audit logging messages are dropped while audit messages are still queued. The byte counter grows by SealedEstimatedBytesCount, or by 0 when the estimate is missing. Starting the handler runs SendCustomerServiceMessagesAsync with the EnsureCustomerServiceThreadStarted context and a 2500 ms wait when no maximum is given. The ara task must not report completion before that method finishes.